Some comments describe the busy-state UI with generic names that don't match the actual controls. They speak of a "progress control" and "save control", or a "panel", where the code toggles lblWait and tabRouteFare. This misleads anyone reading or changing the save and refresh flow. The comments should name the real controls.

In btnSave_Click the code sets lblWait.Visible to true and tabRouteFare.Enabled to false before the worker starts. The comment above it, and the summary on backgroundWorker_RunWorkerCompleted, instead talk about a progress control being shown and a save control being disabled. A reader would look for a progress bar and a disabled save button that this code never touches. The other fare file has the same problem: lnkMiddleCityFare_LinkClicked and a catch block later in that file call the thing they show "the panel", but the control set visible is lblWait. The fix is to use the true roles, "wait label" and "fare tabs", throughout.

This is a comment-only change, so behaviour stays the same and there is nothing new to test. I keep the sentences that explain failure behaviour: the missing try block, and the label that may stay visible after an exception. Those still hold and are the most useful part of the comments. I only swap the misnamed nouns so the comments match the controls the code actually sets.